Several menu items in the main form do nothing when clicked. Under the print submenus, the "wide", "tall" and "quad" print entries never print, although the single print entry already works. In the Edit menu, Cut, Copy and Paste are also dead. Users can only reach these actions some other way. The menu items should do what their labels say. The wide, tall and quad entries should print the legends in their own layout. Cut, Copy and Paste should act on the currently selected keys.

In InitializeComponent, wideprintToolStripMenuItem, tallprintToolStripMenuItem and quadprintToolStripMenuItem only get a Name and their resources applied, and no Click handler is attached. cutToolStripMenuItem, copyToolStripMenuItem and pasteToolStripMenuItem are the same. The form has the click handlers for this work already. They are the "WithPreview" print handlers for wide, tall and quad, and toolStripMenuItemCut_Click, toolStripMenuItemCopy_Click and toolStripMenuItemPaste_Click. Those are probably wired to other entries, such as the preview variants or a context menu. The cause is missing event wiring, not missing behaviour.

I'll subscribe each item's Click to the existing handler in the designer code, next to its Name. I won't write new handlers. Reusing them keeps one code path per action, so the menu and the other entry points can't drift apart. I still need to check that each "WithPreview" handler chooses its layout from the layout it belongs to, not from the sender. Otherwise the plain print item would not get the right layout. I also need to check whether the handler shows a preview or prints straight to the dialog's printer, because the print tests expect printing to the printer chosen in the dialog. Paste with nothing copied should be harmless, but the existing handler decides that.

For tests, the existing print theory should gain rows for the wide, tall and quad items. Each row sets only its own layout flag, so it fails if a layout is mixed up. An editor test should select key 1010, copy it, select 1011 and paste, then check that the content arrives. It should then cut from 1010 and paste into 1012, and check that 1010 no longer holds the content. That shows cut really removes it.